The dashboard's settings menu has six items: company information, invoice setup, POS management, SMS, email server and attendance machine setup. Each has its own click handler, and each handler repeats the same checks for other open windows and for user rights before showing its settings window. Because the copies are identical except for the window they open, any fix to the checks has to be made six times, and the items could drift apart. The menu should behave exactly as it does now, with each item opening its own window, but the shared checks should live in one place.

Each of the six handlers, from OnCompanyInformationMenuClick to OnAttendanceMachineSetupMenuClick, does the same three steps. It does nothing unless HasOtherOpenForms() returns False. It shows UserRights.AccessDeniedMessage in a "User Alert" box and returns when UserRights.IsRestrictedMode is not set. Otherwise it shows its form with Me as owner, if that form is not already visible. The forms are CompanyInfoForm, HeaderPrintSetupForm, PosManagerForm, SmsManagerForm, EmailManagerForm and DeviceManagementForm. The target form is the only difference between the six bodies.

The fix is to collapse them into one handler whose Handles clause lists all six menu items' Click events. The handler runs the guard once, then picks the form from the sender. I considered two other approaches. One keeps six thin handlers that pass their form to a shared helper, which still leaves six wiring points to keep in sync. The other stores the form on each menu item's Tag, which splits the mapping between the designer and code and relies on setup order. A Select Case True on `sender Is ...` keeps the menu-to-form mapping next to the checks in one readable block. It also touches only the one form reference that the chosen branch needs, which matters if these are default form instances that are created when first accessed.

The last branch is a Case Else that falls through to DeviceManagementForm. This is correct only because the Handles clause names exactly six items, so only AttendanceMachineSetupMenuItem can reach it. If someone later attaches another item to this handler without adding a case, it would quietly open the device window. I accept that risk for brevity, and I will keep the Handles list and the case list in the same order so a mismatch is easy to spot. The local settingsForm is assigned in every branch, so the compiler should not warn about use before assignment.

The guard itself must not change. It keeps the same condition, message text, caption, buttons, icon and early Return. It also keeps the visibility check before Show(Me), so clicking an item whose window is already open still does nothing. I am only moving the existing logic, not revising it. The summary comment above the handlers still describes the behaviour, so it can stay.

Other places need a look. I will search the project for direct calls to any of the six old handler names, or for AddHandler lines that use them. If any exist, they must point to OnSettingsMenuClick or the build will break. The designer file declares the menu items WithEvents, which the Handles clause needs, and that does not change. The print preview form is getting a similar merge of its near-duplicate credit note and debit note branches, so this is probably part of the same cleanup. It is independent of this handler, though.

A test, or a careful manual pass, should confirm that each of the six items opens its own form and no other. Clicking an item while its form is visible must not open a second copy. When another form is open, nothing should happen. When IsRestrictedMode is not set, the access denied message should appear and no form should open. The attendance machine item matters most, because it is the one that reaches its form through the Case Else branch.